The engine builds every output folder path with hard-coded backslashes. On Linux and macOS a backslash is an ordinary filename character, not a separator. Sorted books therefore land in a single oddly named folder such as "out\Fantasy\T\Terry Pratchett\" instead of a nested tree. Secondary outputs have the same problem. The program should build the primary and secondary output folders with the platform's own separator, so that sorting gives the same genre, letter, author and series layout on every OS. It must still behave as it does today on Windows.

In `MakeOuputDir` the output directory is built by string concatenation. It first checks whether `m_outputDir` ends in '\\' and appends `@"\"` if it does not. It then tacks on the genre folder, the author's first letter, the author part (with or without `AuthorPrefix`/`AuthorSuffix`) and the series folder (wrapped in `SeriesPrefix`/`SeriesSuffix`), each followed by "\\". The loop over `m_outputOptions.SecondaryOutputs` repeats the same pattern for each `outDir` and adds the result to `m_secondayOutDirs`. On Windows this is fine. Anywhere else, every piece collapses into one directory name containing literal backslashes.

The fix is to use `Path.DirectorySeparatorChar` for both the trailing-separator check and every append. I considered rewriting the method around `Path.Combine`. The existing code, however, depends on a trailing-separator convention: each step assumes the string already ends in a separator and adds the next segment plus another one. Callers probably rely on `OutputDir` ending in a separator too. `Path.Combine` does not add a trailing separator, so switching to it would change what callers receive and force a wider rework. Keeping the concatenation and swapping only the character keeps the shape and the Windows output identical. In C#, string plus char concatenates cleanly, so every site stays a one-token change.

There are edge cases. The trailing check compares only against `DirectorySeparatorChar`, not `AltDirectorySeparatorChar`. A Windows user who types "C:/books/" gets a backslash appended after the slash, which Windows tolerates. On Linux, a configured path that still ends in a backslash from an old Windows settings file gets a '/' added after it, and the backslash stays part of the name. I'm not trying to repair stored settings here. Genre, author or series names that themselves contain a separator character are passed through as before. The empty and null guards on `m_outputDir`, `outDir` and each segment stay exactly as they are.

The same file also tests `m_options.NameOrder` against the name-order enum. Alongside this work that enum is being renamed, so the comparison becomes `AuthorNameOrder.FirstNameFirst`. I still need to check that the options class, the options UI and any persisted Options.xml agree on the new type and member names. An older saved value could otherwise fail to load.

Outside this file, the other hard-coded backslash paths need the same treatment. These include the `Data\...` settings and data files in the engine class, the authors database path in `Genres`, and the preview options path in the `Preview` form. They become `Path.Combine` results, which means moving the constants among them from `const` to `static readonly`, since `Path.Combine` is not a compile-time constant. Any other place that splits or joins on '\\' probably deserves a look as well.

A test should drive `GetBook` on an engine whose primary path is a temporary folder with the shipped data copied in. It should then assert the exact `OutputDir`, built with `Path.DirectorySeparatorChar`: primary path, genre, first letter, author and a trailing separator. Another case should turn on series subfolders and add a secondary output with author subfolders only. It should pin both the series segment in the primary path and the single expected entry in `SecondayOutDirs`. Because the engine reads relative to the working directory, such tests must not run in parallel.